When a BOM row in 生产_货品关系 has no 基础数量, the child-material expansion gets no usage for that child. The demand then fails or goes missing. Such rows should count as a base of one, so a child's 数量 is used directly.

The child query computes 使用数量 as a.[数量] / a.[基础数量]. In SQL Server, dividing by NULL gives NULL. A BOM line with an empty 基础数量 therefore returns a NULL usage. The caller probably converts it with Convert.ToDouble on the cell's ToString, as the sibling expansion routines do, and an empty string there throws, so the whole expansion breaks on one incomplete row. I default the divisor to 1 with isnull inside the SQL rather than guarding DBNull in C#. That keeps 使用数量 numeric for every consumer, and the same query appears in several expansion routines, which all need the identical fix.

In those sibling routines I also stop rounding stored quantities through Convert.ToInt32, so fractional usage is kept. I still need to check how this file's code writes the computed quantity. A test should use a row with 数量 3 and a NULL 基础数量 and expect a 使用数量 of 3. It should also check that 数量 3 over 基础数量 2 still yields 1.5, or 15 for syNum 10.